When the server refuses a facility request, such as a level-up the town cannot pay for, the player should see the server's message once. Pressing OK on it should put the town back in normal mode. Today the refusal path does not reliably end that way.

In SendRequest, a failed reply with a city present goes to city.DisplayErrorDialog(resp, true, City.EXEC_MODE.EM_NORMAL). The request queue already shows an error dialog for a refused reply. The true flag probably makes the city open its own dialog as well, so the player gets a second dialog and one OK does not close everything. I'll pass false. The city still gets the reply and the mode it should return to, and it drops back to EM_NORMAL when the queue's dialog closes. I'm not showing the message from the facility code and removing the queue's, because other callers probably rely on the queue showing errors. I'll also update the summary comment to match.

A test should touch the castle and find LevelUp disabled. It then calls PushLevelUp directly so the server answers CityTileBuild.do with 10303. It checks that "not enough resources" appears in the ErrorDialog, taps OkButton, and asserts the mode is EM_NORMAL with no exceptions. That disabled check depends on AppGlobal.resource following the replies, so SetResourceData in SimUI has to store non-null resources there too.